The ground loop deembedding resistance and conductance setters send their command to the VNA but never look at the instrument's error state. A rejected value passes silently, and the caller goes on as if the instrument accepted it. These setters should raise the instrument error.

Right now the resistance setter builds the "CALC<n>:TRAN:VNET:GLO:DEEM:PAR:R" command with the circuit model and the formatted value, then sends it through Core.IO.WriteWithOpc and returns. The conductance setter does the same with "PAR:G". The OPC wait only confirms that the instrument finished processing. Whether the instrument logged an error is never queried, so an invalid model/value combination goes unnoticed. I plan to call Core.CheckStatus() right after each write. That keeps the write path as it is and surfaces the instrument error as an InstrumentStatusException. Other setters probably use the same pattern, though I still need to confirm that.

For the test I open the simulated instrument and have it reject the "CALC1:TRAN:VNET:GLO:DEEM:PAR:R" header. Then I call DeembeddingGroundLoopResistance on CH1, group Grp1, with ShuntL and 50, and assert that InstrumentStatusException is thrown. A matching conductance test would be worth adding as well.